The UI test helper only deals with message boxes. When an action under test opens any other modal window, such as an input dialog for a new property, the test blocks in that window's loop and never returns. Tests need to be able to fill in and confirm such a dialog the way a user would, and to inspect it while it is open. Existing callers that only expect message boxes should keep working unchanged, and any stray modal window should be closed rather than left hanging.

Right now ClosingMessageBoxes starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection, and closes them. It skips every other form. A modal dialog of the add-in's own type therefore sits in its ShowDialog loop indefinitely. The action never finishes and the test hangs.

I'll make the helper generic over the dialog type T and give it an answer callback. On each tick I snapshot OpenForms with ToList, because closing a form changes the collection. Message boxes are handled as before. Any other form that is of type T and Modal gets answered. A Modal check keeps the non-modal grid window out of this. The timer keeps firing while the dialog is up, so I track answered forms in a HashSet and rely on Add returning False to answer each dialog only once. I run the answer through BeginInvoke on the dialog rather than inline in the Tick handler. That way it executes from the dialog's own message loop after the tick returns, and it can set fields, click buttons or close the form without re-entering the timer's enumeration. The old one-argument signature stays as an overload with T as Form and Close as the answer. Existing tests compile unchanged and now also get any unexpected modal window closed instead of stuck.

Tests should pin down a few things. Message-box texts are still collected in order. A dialog's answer runs exactly once, even across several ticks. A non-modal window stays open. The plain overload returns even when the action opens a non-message-box dialog.